When the fourth-week activity rewards gems, whether from an item entry's list of gems or from the separate gem list, the gem's identifier from the reward data is forced into a 32-bit integer. Identifiers too large for that range come out wrong, so the gem added to the player's gem manager and shown in the reward list does not match the one the server granted. Large identifiers need to come through intact in all four reward paths.

In four places in FourthWeekActivityData, the reward handling walks a JSON array of gems. For each entry it builds a GemItem from element 1, a literal 0, and element 0, sets Count to 1, adds it to GameMgr.Instance.LocalPlayerInfo.GemMgr and appends it to itemsList. Both values are read through .n and cast to int. Element 0 looks like the gem's unique id. Once the server issues ids above the 32-bit range, the int cast wraps or truncates them, and the client ends up with a gem whose id matches nothing on the server.

The fix is to cast element 0 to long in all four spots, two in each of the two reward-handling blocks. Element 1 stays an int because it looks like a type or config id that fits. I'm assuming GemItem has a constructor, or an overload, whose third parameter takes a long, and that the stored id field is also a long. I need to check that, because if the constructor still takes an int, a long argument won't compile. I also need to check that GemMgr.AddGem and any later id lookups don't narrow the value again.

I'm leaving the parsing helper alone and not adding a shared factory. The four call sites differ only in which array they index, and the change only needs to widen one cast. One edge case: if .n is a float rather than a double, very large ids could lose precision before the cast, so that is worth a look. A test should feed a reward with a gem id above the int maximum and check that the added gem carries exactly that id.